The retail bills list page has several problems. "Add Data" leads nowhere useful: a new bill needs a point of sale, and the link skips that choice. Date and filter searches build their API path from the page's class name, so they can hit the wrong endpoint. The search popup's open and close calls pass arguments whose shape is unclear. Also, the list's Detail button gives the user no view of the bill itself. Please make "Add Data" go where a POS can be picked, make both searches reach the retail endpoints, and show a bill as it prints when Detail is pressed.

Today the "Add Data" tool button goes to /createretail/billing/{comp.Id}/{AppModuleId}. The create page's route needs six segments after /createretail: ClassName, CompId, PosId, DefPriceTypeId, PosStoreId and AppModuleId. Our URL has three, so it cannot match. Even if it did, the page would have no POS or price type to work with. The billing home is where a POS gets chosen, so the button should go to /billinghome/{comp.Id}/{AppModuleId} and keep the module query string. I'll leave a short comment saying why, because the old target looks more natural.

The date search and the filter search post to $"{ClassName}/DateSearch" and $"{ClassName}/FilterSearch". That only works if ClassName happens to equal the controller name. Elsewhere in this area the retail calls already use fixed paths, such as InvRetail/Index and InvRetail/Create. These two should also post to "InvRetail/DateSearch" and "InvRetail/FilterSearch". I'm keeping GetApiName(ClassName) for choosing the client, because the client choice is a separate matter from the route.

The JS calls that open and close DataSearchPopUpDv pass values of the generic types ae<string> and ac<string, int, ad<string>>. How those serialize is unclear, and nothing in their names tells a reader which property CT.CePp or CT.CePpById reads. The inline close handler in markup already calls CT.CePpById({ id: ... }). So I'll pass anonymous objects with explicit names: id for the close call, and id, option and classnames.classname for the open call. The JSON then states its shape plainly. I'm keeping the class string for the search popup exactly as it is now.

For Detail, the list host component gets a new parameter, LoadBillDetail1, an EventCallback<billing> wired to ShowBillDetail. I still need to confirm that the host component really declares that parameter and invokes it with the fetched bill. Otherwise Blazor throws at render time over an unknown parameter. ShowBillDetail stores the bill in _billDetail and calls StateHasChanged so the popup content renders. Then it opens BillDetailPopUpDv through CT.CePp, using the same object shape as the search popup. The popup goes after the thank-you markup in the same render method, with sequence numbers 309 to 316 so nothing collides. The new component parameter takes sequence 59, which is also free.

Inside the popup I pick the printed layout from _billDetail.CsBillFormat. A Remarks value of "A4Format" renders PBillA4Format. Any other non-null format renders PBillThinFormat. If there is no bill yet, or the bill has no format, only the close button renders, so the first render and bills without a format don't throw. I'm reusing the print components rather than writing a second detail layout, so the popup matches the printout.

A test should check that "Add Data" navigates to /billinghome/{compId}/{AppModuleId}?module=…. It should also check that both searches post to InvRetail/... even when ClassName is something else, such as "billing". Another check: the search popup's open and close calls send id, option and classnames.classname. For the detail popup, a test should invoke LoadBillDetail1 with bills whose format Remarks is "A4Format", some other value, and null. It should assert that the A4 component, the thin component, or neither renders, and that CT.CePp is called with BillDetailPopUpDv.